Image lookups in the DbObjects editors and the debugger windows go through several separate identifier sets. This file's arrow buttons still ask the image repository for arrows by the old DbImages names. Move them to the project's shared image identifiers so the images resolve consistently.

Right now the add and remove buttons fetch their images from ServiceManager.ImageRepository with DbImages.RightArrow and DbImages.LeftArrow. They clone the result and call MakeTransparent with Fuchsia on the clone, so the shared bitmap is never changed. Code elsewhere in the project is moving to a single set of constants under the Utils namespace, for example Utils.ImageConsts.View, Trigger and Index in the sibling editors. Once that move finishes, DbImages probably stops being the right key, or no longer exists at all.

I only need to switch both lookups to Utils.ImageConsts.RightArrow and Utils.ImageConsts.LeftArrow. I'll keep the Clone and the transparency call as they are, because the reason for cloning still holds. I still have to check that ImageConsts really defines RightArrow and LeftArrow, and that those keys point to the same bitmaps. A test should check that both buttons end up with non-null images and that the repository's own bitmap keeps its original pixels after the buttons make their copies transparent.